Database-type checks in this file compare `WebConnection.BraneBex.GDatabaseType` against an older enum reached as `BraneBex.DbType`, and in one place as `WebConnection.BraneBex.DbType`. Other files across the project are moving to a single set of database-type constants exposed from `BraneBex`. This file should use that same set, so that the SQL Server, PostgreSQL and Oracle branches in the project and timesheet queries keep choosing the right SQL text. It also removes one more dependency on the retiring enum. Query behaviour for each database should stay as it is today.

The file branches on `WebConnection.BraneBex.GDatabaseType` in several places. Two `if` blocks under `IsCallFromTsEntry` only take the TimeSheetProjList path on SQL Server. One switch appends `OPTION (MAXRECURSION 0)` for SQL Server. Another switch builds the `ProjectIds` membership test three ways: `+` concatenation for SQL Server, `Concat` for PostgreSQL and `||` for Oracle. A last switch adds `pForField <> ''` for SQL Server and PostgreSQL. Every one of these compares against members of `BraneBex.DbType` (`SQLServer`, `PostgresSql`, `Oracle`), and one switch spells it `WebConnection.BraneBex.DbType`.

The rest of the codebase is moving to `BraneBex.GetDatabaseType`, with members `SqlServer`, `PostgreeDB`, `Oracle`, `MsAccess` and `MySQL`. Sibling files have already switched from `DatabaseType`, `ESS.DATABASE.DBType` and `PelriZa.enumDatabaseType` to this enum. I want this file on the same enum so there is only one source for the integer codes. I'm mapping each old member to its counterpart: `SQLServer` to `SqlServer`, `PostgresSql` to `PostgreeDB`, and `Oracle` to `Oracle`. I keep the `(int)` casts, because `GDatabaseType` is compared as an int everywhere here. Where the old code went through `WebConnection.BraneBex.DbType`, I use `BraneBex.GetDatabaseType` directly to match the rest of the file. It resolves through the existing namespace reach to `BraneBex`, so no new using directive should be needed. I could keep the old enum and alias it, but that would leave two parallel definitions that could drift apart.

The main risk is that `GetDatabaseType` may assign integer values that differ from `DbType`'s. If `GDatabaseType` is set from the new enum and this file still compares against the old one, the comparisons would probably stop matching, and the MAXRECURSION hint or the dialect-specific concatenation would silently not be emitted. I also need to check that no other reference to `DbType` remains in this file outside the hunks I'm editing, since it may be removed later. None of these switches has a default branch, so an unmatched type appends nothing, and that stays unchanged.

A test should set `GDatabaseType` to each of `SqlServer`, `PostgreeDB` and `Oracle` and check the generated SQL. SQL Server should get the MAXRECURSION option and `+` concatenation, PostgreSQL should get `Concat`, and Oracle should get `||`. The `pForField <> ''` clause should appear for SQL Server and PostgreSQL only. With `IsCallFromTsEntry` set, the SQL Server TimeSheetProjList branch should be taken only for SQL Server.